The CANopen corner communication manager, like the neighbouring comm managers, is full of casts that do nothing. Values are cast to the type they already have, or to a type they would convert to anyway, and the response-code enum members are written as `(byte)` literals. The analyzer warnings and the visual noise hide the few conversions that really matter, such as narrowing a count or building a control byte. I want these no-op casts cleared out of this file so the packing and unpacking code is easier to read and review. The bytes the code sends and reads must stay exactly as they are.

Today the file wraps almost every field in an explicit cast before handing it to the packing helpers. It writes `(uint)master.HBProducerTime`, `(uint)slave.LifeTimeFactor`, `(uint)tmpNodeID` and `(uint)pdo.Index` when calling `Pack2Bytes` or `Pack1Byte`. It casts the results of `Unpack2Bytes` to `ushort` or `uint` before assigning them. It also writes `(byte)0` into a byte array, passes `(uint)4` as a length, and compares `(int)mode == 0`. The `ResponseCode` enum spells its members as `Success = (byte)1` and so on, even though the enum's underlying type is never declared as byte.

Each of these casts is probably the identity or a widening that the compiler already does on its own. The goal is to drop only the casts whose removal leaves both the compile-time types and the run-time values unchanged. For each one I check the types. If `Unpack2Bytes` returned `uint`, assigning it to a `ushort` property without a cast would not compile, so it probably returns `ushort` and widens implicitly to `uint` for `SyncCobId.ID` and `SyncPeriod`. The pack helpers probably take `uint`, so `ushort` and `byte` arguments widen without help. Constant literals like 0 and 4 convert implicitly to byte or uint. If `mode` is an enum, the literal 0 still compares against it; if it is an int, the cast was the identity. Either way the comparison is the same.

I don't want a broader rewrite, such as retyping the helper parameters or inlining the temporaries. That would change signatures that other comm managers probably share, and it would turn a behaviour-neutral cleanup into something that needs real review. Some casts have to stay because they really narrow or convert. `(uint)pdo.PdoMappings.Count` turns an int into a uint. The `(int)` casts on enum offsets and on `ByteLength` members are needed for indexing and arithmetic. The `(ushort)0` and `(byte)0` branches of the conditionals stay too, so the types of those expressions are obvious at a glance. The `(byte)` on the control byte built from `pdoIndex` and `PdoType` also stays.

The edge cases are the spots where a cast could hide a sign or width change. `message.Length` in the SDO length calculation must already be an int for the conditional to stay well-typed without the cast. The consumer `Timeout` and `GuardTime` fields must be `ushort` so they still fit `tmpData` directly. If any of these turn out to be wider, removing the cast would fail to compile, not silently truncate. That makes the compiler the main guard here. I will still read each field's declaration before dropping its cast. Removing `(byte)` from the `ResponseCode` values keeps the same numbers: 1, 3, 4, 5, 8 and 10.

The same pattern exists in the other comm process managers and a few model and generator classes, so the matching no-op casts there are handled alongside. The rule is the same everywhere: drop a cast only where the type already matches or widens implicitly.

For verification, a test should build a master download message, a slave basic message, a PDO properties and mapping message and an SDO init message from fixed inputs, and compare them byte for byte against the current output. That includes the split second-consumer timer, whose low and high bytes sit 3 apart. Another test should feed a fixed master scan response through the unpack path and check that `HBProducerTime`, `SyncCobId.ID`, `SyncPeriod`, `DeviceType` and the working-mode result are unchanged.